The forms that build the Cv/travel grid use a field called iValue as the spacing between travel points. It sets both the TravelN/CVN column names and the travel values written into them. The name says nothing about that role, so anyone reading the fill loops has to trace it back to work out what it means. The field should have a name that describes it as the travel step. The name should be used the same way everywhere, with no change to the column names or values produced.

Right now the form declares an int field iValue set to 10. The fill loops multiply it by the loop index to build the column keys "Travel" + (iValue * i) and "CV" + (iValue * i). In the Graph_L path and the rated-Cv path, the same product is also written into the Travel cell. The opening-percent branch is different: it writes iValue * i when IsOpeningPercent is true and 9 * i otherwise. So this one number controls both the grid spacing and the column naming. The generic name hides that, and a nearby comment has to explain that "the column names depend on iValue".

I'm renaming the field to iTravelStep and leaving its value at 10. The alternative would be a constant, or splitting the key step from the value step. Either one would change behaviour or need its own check against the report schema. A plain rename is the smallest step, and it stays purely mechanical. Every use has to move together. That covers the declaration, the opening-percent loop, the Graph_L loop, the rated-Cv loop, the zero-fill loop, and the comment that names iValue. A missed reference would be a compile error, and that acts as the check. I'll also search the project for any other iValue that belongs to this form. Some unrelated local might share the name, so I'll leave those alone.

A test only needs to confirm that the output is unchanged. The keys should still run Travel10…Travel100 and CV10…CV100. Travel should still be 9·i in the non-opening-percent branch. The CV values should still come from dtY row i, the Graph_L cells, or the rated-Cv percentages.